There is no way today to get a single device's merged ping records for a time range at a chosen merge level (half-hour, two-hour or daily) in time order. Charts and reports need that range read per device. The same read is wanted across the other sensor types.

The ping sensor data class already picks the merged collection for a given MergeType through GetDataCollection. What it lacks is a read that filters one DevId to a half-open window, fromTime inclusive and toTime exclusive, and returns the rows sorted by ExecTime. Sibling classes already have multi-device searches that use the same half-open bounds. Those searches take a list of devIds, though, and do not sort, so callers would have to re-sort and filter on the client side.

I'll write a small LINQ query over GetDataCollection(mergeMode). It matches DevId equality and the half-open ExecTime bounds, orders by ExecTime ascending, and is returned through MongoDBOP.DBToList. I'll add the same method, with the same signature, to the port traffic, CPU, memory and error packet classes, and a version with a sensorId filter for custom sensors. A test should pin down three things: a record exactly at toTime is excluded, a record exactly at fromTime is included, and the output is oldest first.